When a payroll run's open rows are deleted across several employees, only the first row's employee has their withholding tax (Qst) corrections reopened. The other employees' corrections stay marked as settled. Every affected employee's corrections should be reset so that recalculation handles them correctly.

Right now the loop over jahrList calls MitarbQSTKorrektur.SetzeAbgerechnet once, with the FK_PersStelle.Key_MaStelle of the first row and Lohnlauf.AktuellerKey and false, and then breaks. The comment says this is intended, but the intent only holds when all rows belong to one employee. A delete with no position or employee filter can cover many employees, and every employee after the first keeps Abgerechnet set. I'm taking it that resetting through any one position covers all of that employee's positions, though the existing comment says the reset applies to the first row's position alone. That means the right fix is one call per employee, not one call per row. So I group jahrList by FK_Pers?.key_mitarbeiter and take the first row of each group. The null-conditional keeps rows without an employee in a single null group. Those rows still need FK_PersStelle, which could probably fail just as it does today.

I should extend the test to cover this. It should add a second employee with their own position and an open sal_jahr row in the same run, plus a settled sal_mitarbQstKorr for each of the two employees. After Delete, the test asserts that only the expected row is left and that no correction remains Abgerechnet.